This label-with-line control declares `LineSize` as a plain int and `BackColorStyle` as `PnlBackColorEnum`. Other controls and their callers use a `Size` for line size and `OUserControl.UserctrlBackColorEnums` for back color style. The control should match those shared types so it can be set up the same way as its siblings.

The control exposes `LineSize` as an int, and `OnPaint` uses it directly as the pen width, clamped with `Math.Max(1, LineSize)`. `BackColorStyle` is typed as `PnlBackColorEnum`. Callers elsewhere probably assign a `Size` and the `OUserControl.UserctrlBackColorEnums` values, so the mismatch either breaks compilation or forces conversions at each call site. I'm changing the property types to `Size` and `OUserControl.UserctrlBackColorEnums`, not adding overloads or converters, so there is one consistent shape.

With a `Size`, only one dimension makes sense for a pen thickness. I take `LineSize.Width` and keep the `Math.Max(1, …)` clamp, so a default `Size.Empty` still draws a one-pixel line. The line position and the `_isLineVisible` early return stay as they are. I still need to check designer files and any code that set `LineSize` as an int or used `PnlBackColorEnum` on this control. A test should show that a zero or empty size gives a width-1 pen and that `Width` drives the thickness.